The offset passed to the search loader with the 12-argument search parameters is unreliable. It is computed by comparing the local time with a second, slightly later read of the current UTC time. For zones ahead of UTC this usually comes out one hour low, so a UTC+2 zone can report 1. The offset should always equal the zone's whole-hour difference from UTC, so the loader's local-time conversions and time-based filters are correct.

In the 12-argument branch, `now` comes from converting `DateTime.UtcNow` into `PcStaticProxy.DefaultTimeZone`. OFFSET is then `(now - DateTime.UtcNow).Hours`, which reads the clock a second time. That second read is a little later than the first, so the difference is the true offset minus a small amount. `.Hours` truncates the component. For a UTC+2 zone the result is just under two hours, and `.Hours` gives 1. For a UTC-5 zone the span is just past -5 hours, and the hours component stays -5. The existing comment already admits this drift.

The cleanest fix is to read `DateTime.UtcNow` once into a local, convert that value for `now`, and subtract the same value for OFFSET. The difference is then exactly the zone offset at that instant. It is a whole number of hours wherever the zone has a whole-hour offset, so truncation no longer loses anything there. I could compute the offset from `TimeZoneInfo.GetUtcOffset` instead, but then `now` would no longer be needed for its comment-stated purpose. Reusing one timestamp keeps the change small and the intent obvious. Fractional-hour zones still lose their minutes through `.Hours`; that behaviour is documented and unchanged. The comment needs updating so it no longer describes the two-read problem. The NOW entry still makes its own `DateTime.UtcNow` call, and I leave it untouched here.

A test should pin OFFSET for a zone ahead of UTC, such as +2, as well as for a negative zone and for UTC itself, where it must be 0. That probably requires a way to set `PcStaticProxy.DefaultTimeZone` in tests; I still need to check how that is done.